Many table-definition factory methods in the FenteLor data layer put the new TableDefinition into a local variable named tableDef and then immediately return it. This pattern is noisy and gets flagged by code analysis. We want these methods to return the constructed definition directly, with behaviour left exactly the same.

In the girptxinstrumenttype definition method, and in its siblings such as girptxdiagram, girptxdiagnosis, iarulexct, dashboardlog and x12process, the code builds the column and index arrays, then constructs a TableDefinition with the table name, columns, indexes, a DbSpace value, the row type and "dranerel". It stores the result in tableDef and returns it in the next statement. The local adds nothing. There is no logging, mutation or debugging hook between the two statements, so it is just the "unnecessary variable before return" smell repeated across generated-looking files.

I'll fold each pair into a single return of the constructor call. I keep every argument untouched: the table name, the arrays, the DbSpace value (DataDSpace, Data, Workbench, Trans, Table, Dranerel) and the owner string. I'll also drop any stray blank line that was left between the two statements, keeping each file's own odd spacing and @ prefixes. Behaviour is identical, so no new test is needed. Existing tests that load these table definitions should still pass, and the build should compile cleanly.